The Haas NGC driver names its variables differently from the other controller drivers. Cycling status, connection time, connected duration and the alarm values each carry a Haas-specific name: Machine_cycling, ConnectionStatus, ConnectedTimeDuration, AlarmData, MostRecentAlarmUid and MostRecentAlarmMessage. Someone configuring several machine types therefore has to remember a different spelling for the same quantity on each controller. The Haas names should match the common set now used by the MTConnect, Mazak and Heidenhain drivers: CYCLING, connect_time, connected_time, alarms, alarm_code and alarm_detail. The behaviour behind each name must not change.

Today the Haas NGC reader branches on HaasNGCVariable members.

- Machine_cycling returns the constant STATUS_CYCLING.
- ConnectionStatus opens the connection and reports the current local time when the agent answers.
- ConnectedTimeDuration has its own branch.
- AlarmData, MostRecentAlarmUid and MostRecentAlarmMessage share the alarm block. AlarmData goes through ParseAlarms. MostRecentAlarmUid reads the alarmNumber attribute. MostRecentAlarmMessage accepts any element with text, with or without an alarmNumber.

None of that logic is wrong. The problem is only the vocabulary. The other drivers are being moved to the shared names CYCLING, connect_time, connected_time and alarms, and Haas is the outlier.

I'll rename the enum members and update every comparison in this file. I won't add an alias layer that maps old names to new ones. Since the variable name is what users type, one canonical name per quantity is the point. Keeping both names would preserve the inconsistency the change is meant to remove. The comment on the connect_time branch should name the new member. The alarm_detail comment should say it means the most recent alarm message, because that is no longer obvious from the name.

The HaasNGCVariable enum definition itself has to change to match, and anything else that references these members or lists them needs a look. That probably includes UI lists or sample configurations. Existing configurations that still use the old names will stop resolving. That needs a note for users, or a migration step, or both. I should also check how a configured name is matched to the Haas enum. The MTConnect driver trims the name and compares it case-insensitively. If Haas does the same, alarm_code and Alarm_Code are equivalent. If it does an exact match, casing matters, and the documentation should say so.

A test should confirm that each new name lands in the branch the old name used to:

- CYCLING yields STATUS_CYCLING without any further logic.
- connect_time yields a local timestamp.
- alarms is routed to ParseAlarms.
- alarm_code picks the alarmNumber attribute.
- alarm_detail takes the first element with text even when it has no alarmNumber.

It should also pin what happens to an old name such as AlarmData, so the breaking change is explicit rather than accidental.